The away-team game logic is full of bare numbers: score category codes, game-over reason codes, the index where cover objects end in the map, role numbers, weapon ranges, the blaster targeting angle and the fire-rate delay. Readers have to guess what a 2, 5, 10 or 100 means, and a few comments try to explain them. The same value also means different things in different places. This makes the code hard to follow and easy to break when a tuning value changes. I want these values replaced with shared named definitions, and gameplay, scoring and network behaviour must not change at all.

This file handles score updates, end-of-game checks, targeting and firing, and it is full of literals. The score category switch uses 52 for scenario state and treats any category from 70 up to 99 as a resource count, offset by 70. The end-of-game logic calls SetGameOver with 1 through 5, and each call carries a comment saying what the number stands for. Map loops start at index 100 because the first hundred entries are cover objects. Firing code checks role == 2, passes 4 to PowerCellCommand, blocks shots within 2000 ms, treats 10 as long range and 5 as short range, and starts the angle search at 10.0f.

These values are not local to this file. The map generator builds the cover objects with a loop that must agree with the 100 used here. The enemy update and client code use the same ranges and index. The packet and score code must agree on category and reason codes. If these live as scattered literals, changing one tuning value means finding every copy. The number 10 is also both a distance and an angle, so a plain search-and-replace would be wrong. I will give each meaning its own name on the class that owns it. Packet score categories go on AwayTeamPacket (SCORE_SCENARIO_STATE, SCORE_BLOOD_SAMPLE). Game-over reasons go on AwayTeamScore (GAME_OVER_END, GAME_OVER_LOST, GAME_OVER_WON, GAME_OVER_TIMEOUT, GAME_OVER_COMPLETE). Map layout, roles and combat tuning go on AwayTeamGame (NON_COVER_INDEX, MARINE, TECHNICIAN, FIRE_RATE, LONG_RANGE, SHORT_RANGE, BLASTER_ANGLE). I will keep LONG_RANGE and BLASTER_ANGLE separate even though both are 10, so that each can change on its own later.

I could define private constants in this file. That would not help, because the cover count has to match GenerateMap and the ranges have to match the enemy logic elsewhere. One shared definition is the point. Enums are another option, but the values are sent as ints in packets, compared with floats, and compared with tick counts. Named const fields keep every use site the same type as before and need no casts.

There are some type details to watch. A case label needs a compile-time constant, so SCORE_SCENARIO_STATE must be const and not static readonly. BLASTER_ANGLE is assigned to a float, so it must be a float or convert to one. FIRE_RATE is compared with a long millisecond difference. Each name must hold exactly the old value: 52, 70, 100, 2, 4, 2000, 10, 10.0f and 5, and game-over codes 1 to 5 in the order the comments give. I will leave the old comments for now, since they still match.

I am leaving some literals alone on purpose. Categories 51 and 53, the category >= 100 kill branch and its offset, the first argument of PowerCellCommand, and the .5 random miss chance stay as they are. I don't yet have names for them that I trust, and a wrong name is worse than a number. The other files that use these constants, such as map generation, enemy updates, client packet handling and scenario setup, need the same replacements so that everything refers to one definition.

Behaviour should stay exactly the same, so tests should check that. Each new constant should equal the literal it replaces. A game ended by timeout, by losing, by winning or by finishing the mission should report the same reason codes as before. A score packet with category 70 plus n should still update resource n. Blaster shots should still miss or deal half damage past short range. Targeting should still reset its best angle when the search reaches index 100.